When the card draw finishes and the result dialog appears, the Skip button stays on screen even though there is nothing left to skip. Also, when a card position is cleared, some of its child objects, such as leftover name labels, are not all handled. Both should be fixed so the result screen looks clean.

The method that walks a card position's children loops forward from index 0 to potCnt and reads each child with GetChild(i), checking for objects named "NameLabel". If the loop body takes a child out of that parent, for example by reparenting it or destroying it immediately (this still needs a look), every later sibling shifts down one index. A forward walk then skips the child that moves into slot i, and near the end GetChild can point past the shrunken list. Walking from potCnt - 1 down to 0 keeps the indices still to be visited stable, with no change to the body. That is simpler than collecting the children into a separate list first.

In the coroutine that ends the draw, after the short 0.1 second wait and just before Init3DData builds the result view, m_BtnSkip stays active. I hide it there, so both the normal path and the path where Skip ended the reveals early reach the result dialog without it. A test should check that every "NameLabel" child under a position is handled when several are next to each other, and that m_BtnSkip is inactive once the result dialog shows, whether or not Skip was pressed.